Building the items-by-bin report for a location throws when the location has no rows, and it fails with a null error when the row ids have gaps. The report should instead come back empty for an empty location, and it should only include the row ids that actually have data.

Right now the method gets the rows from GetItemsByBinForLocation and calls Max on intRowId. When the sequence is empty, Max throws InvalidOperationException. The loop then goes through every id from 1 to max and builds one group from each id's rows. For an id with no rows, the list is empty, so FirstOrDefault() returns null, and reading Total from it fails. The existing comment already names both failure modes. I don't want to just swallow the exceptions. The cleaner fix is to handle each case at its source. When there are no rows, max is 0, so the loop never runs and the method returns no groups. Inside the loop, an id with an empty list is skipped.

I'm keeping the 1-to-max loop instead of switching to GroupBy. That keeps the ascending id order and the existing group construction exactly as they are. One thing this does not cover is row ids that are zero or negative. Those were excluded before and are still excluded, which probably deserves a look. Tests should check three things. An empty location returns an empty list without throwing. Ids 1 and 3 with no 2 produce two groups in order. Contiguous ids behave as before.